Two methods in the CefSharp wrapper hold dead code. The script-invoke path declares a `result` variable that is never used. `ScrollTo` builds a `window.scrollTo(x, y)` string and then overwrites it straight away with the smooth-scroll version. Remove the noise so each method shows what it really does, with no change in behaviour.

In the invoke path, the lambda passed to `_webView.Invoke` sets `var result = string.Empty;`. The Win7 branch never reads it; it only calls `ExecuteScriptAsync(method, args)`. The non-Win7 branch probably doesn't read it either, but I need to confirm that before deleting it. In `ScrollTo`, `script` is first built with `string.Format` from `pt.X` and `pt.Y`. It is then reassigned at once to the smooth `{top: pt.Y, behavior: 'smooth'}` form. The first value is never used, so X was already being ignored.

The minimal fix is to declare `script` directly with the smooth form and drop the unused variable. I could restore X scrolling instead, but that would change behaviour, and this is meant to be a cleanup only. The early return on `pt.Y == 0` stays as it is. A test should confirm that `ScrollTo` still emits and logs the same smooth top-only script string.